In UIShop, the award-tip helpers OnOneAwardTips and OnTwoAwardTips copy their sprites and counts into throwaway locals named temp and temp2 before handing them to GameController. The names say nothing. Tidy these methods so they read directly, consistent with the same cleanup in UIMain, without changing behaviour.

Right now OnOneAwardTips and OnTwoAwardTips in UIShop each build a Sprite array and an int array in locals called temp and temp2. The arrays have one entry in the single case and two in the double case, and the method then calls GameController._instance.OpenUIAwardTip with itemNum and those arrays. The locals are used exactly once, and their names hide what they hold. UIMain has identical helpers that I'm simplifying the same way, and I'm also inlining two locals there in CaculateGMTTime.

I'll build the arrays inline in the call. The other option is to keep the locals and give them better names, but for a single-use pass-through that is just noise. Element order, counts, and the itemNum argument stay as they are, so OpenUIAwardTip receives the same values. A quick check that the one-item and two-item tips still show the right sprites and numbers is enough.